WorkerProgramTests waits for worker log text in two places, each with its own copy of the same polling loop: poll every 200 ms for up to 30 seconds. The copies have already drifted. The monitoring-log wait reads the file without checking that it exists, so it throws if the worker has not created the log yet, instead of waiting. Both tests should wait for log text the same way and tolerate a log that does not exist yet.

The monitoring test polls monitoringLog until it contains "MonitoringTimer..." and then asserts on the "applying interval: 101" line. StartsWritesItsLogAndStopsCleanly polls its log until it contains "Application started". Both loops use a 30-second deadline and a 200 ms sleep. Only the second one guards the read with File.Exists. The first calls File.ReadAllText directly, so a slow start that leaves the monitoring log missing makes the test fail with a file-not-found exception rather than keep polling.

I'll move the loop into one private static helper beside Start and Stop. It takes the log path and the text to wait for, and returns the last content it read. Each caller then asserts on that returned text, so the assertion messages still show what the log held. I'll keep the existence check in the helper, which gives the monitoring test the guard it lacks. The deadline and sleep stay the same. The helper returns normally when time runs out and does not throw, so a timeout still surfaces as the caller's Assert.Contains failing against the partial log. That is how both tests behave today.

The updatorLog read in the monitoring test is a one-off read, not a wait, so it stays as it is. No other test code needs to change. The existing tests pin the behaviour: the monitoring assertion and the "Application started" path should pass as before.